When an applet rule running during a postback calls SetViewPage to name another .aspx page as the applet's view, the browser stays on the current page. The new view never appears until the user navigates there by hand. The window should move to the named page for the same applet, and any commands queued during that postback should still run there. A related problem: controls loaded into a container by a user-control swap should be treated like the markup controls they replace, not as controls added at run time.

In OnPreInit the page gets the applet from the "applet" query string, and later in the lifecycle it keeps values and moves the applet's PendingCommands into m_Commands. Nothing compares the applet's ViewUrl against the page actually being shown. So a rule that changes ViewUrl to another page just updates state, and the response re-renders the old page. I plan to record the ViewUrl in m_ShownView during OnPreInit, before any rule runs. Then, after pending commands are merged, I check for a postback where ViewUrl has changed, is non-null, ends in ".aspx" (case-insensitive), and the applet can still be found through AppletManager.Get(Applet.AppletID). In that case I push m_Commands back into Applet.PendingCommands and call Response.Redirect to the absolute view URL with "?applet=" and the ID, ending the response. The target page then picks those commands up the same way this one does. I use a redirect rather than Server.Transfer or rendering the other page inline, because the browser's URL and later postbacks need to belong to the new page.

There are a few edge cases. A view that is not an .aspx, probably a user-control path, keeps the in-page swap behaviour. An applet that has already been closed should not be redirected to, since that would only produce a dead page. The GET request that first loads the page never redirects.

Separately, the swap handler calls container.LoadUserControl(url) and drops the result. Those controls then probably look like run-time additions to whatever uses m_MarkupControls. I'll add the loaded control and all of its descendants to m_MarkupControls when that set exists. This relies on LoadUserControl returning the Control it loads, which needs checking in UserControlContainer.

Tests should cover three things. A postback whose rule calls SetViewPage with an .aspx page redirects to that page with the applet ID, and the queued commands arrive there. A non-.aspx view or a closed applet does not redirect. Swapped-in controls are counted as markup.